The module storage code is hard to read because its names do not match what they hold. The field with a page's manifest bytes is called `header`, though its own comment calls it the manifest and a separate header prefix also exists. The digest constant is called `Digest`, which reads like a hash value rather than a byte count. The decoder also hard-codes 32 for the digest length instead of using a shared value. I want the names to say what they mean, with no change to the byte layout, lengths, checks or fingerprints.

The pages type builds a byte array from a prefix (format tag, tier byte, int64 revision), then one SHA-256 digest per page (all zeros for an empty page), then a digest of everything before it. The doc comment already calls this the manifest bytes and gives 77 for tier 1. The field holding it is still `header`, though, and a separate `Prefix` is documented as the header prefix. A reader meets "header" and "manifest" for the same array, and in the load path the incoming argument is `manifest` while the rebuilt one is `result.header`. Renaming the field to `manifest` removes that mismatch.

The constant `Digest` holds 32, the byte length of a SHA-256 hash. In expressions like `new byte[Digest]` or `manifest.Length - Digest` the name reads as a hash value, not a size. `DigestBytes` says what it is. `ModuleFormat.Decode` computes the body length as `buffer.Length - 32`, the same quantity written as a bare number. I want it to use the named constant so the trailing-digest length has one source. `Decode` sits in a different type from where the constant is declared, and the constant is a private `const` there, so I need to check that `DigestBytes` is reachable from `Decode`. It may need its own declaration in that type or a shared home. I won't assume either until the build confirms it.

Renaming the field to `manifest` creates one clash. The instance method that compares stored bytes against a passed-in `manifest` and a page reader currently calls `Equal(manifest, header)`. After the rename the parameter shadows the field, so the field has to be written as `this.manifest`. Missing that would compare the argument with itself and always pass that first check. The static load method is fine, because it reaches the rebuilt bytes through `result.manifest`, and the field is static-inaccessible there anyway. The publish call clones the field, and the constructor builds and fills it. Both are plain substitutions.

I considered keeping `header` and only renaming the prefix constant. That would leave the field comment contradicting the field name, and the load check would still compare a `manifest` to a `header`. Renaming the field matches the term the comments and parameters already use. I also considered using `SHA256` size properties instead of a constant. But the constant is used in array sizes, length checks and the `Convert.ToBase64String` offset, and a named compile-time value keeps those uniform.

Nothing about behaviour should move. The manifest length is still `Prefix + (pages.Length + 1) * 32`. The load-time minimum is still `Prefix + 32`, and its comment says 45. The exact tier length check, the `body < 23` and `Limit` checks in `Decode`, and the fingerprint taken from the last 32 bytes all keep their arithmetic. The accompanying renames elsewhere (tier factory parameters, spell-effect locals, a hover-text inline) are also pure naming changes.

Tests should pin the unchanged output. The empty single-page module should give a 77-byte manifest and the same fingerprint as before. A round trip should write pages, publish the manifest and load it back successfully. A load with one page altered should still throw the "Missing, stale or damaged module page." error. The byte-comparison method should return false when the passed manifest differs from the stored one, which guards the `this.manifest` shadowing. `Decode` should still reject a buffer whose body is under 23 bytes.